Two event handlers in this form construct an Addgzhuang dialog by first declaring throwaway locals, flag2 and num2, holding false and 0, and then passing them straight in. The clutter makes these duplicated branches harder to read. The constructor call should read directly, with no change in behaviour.

In both places where single.ToString() matches the "6İ" marker, the code declares a bool flag2 set to false and an int num2 set to 0. It then passes them as the first two arguments to new Addgzhuang, along with the cell value from shouzhi2 at the current iRows and a fixed string. It shows the dialog modally and returns. Neither local is read anywhere else in those blocks, so they only add noise. I plan to pass the literals false and 0 inline. The argument order and types stay exactly the same, so overload resolution and runtime behaviour are unchanged.

I could pull the duplicated branch into a shared helper, since the two blocks are identical. I'll leave that for now to keep this a pure readability cleanup. The cell lookup still calls Value.ToString() and can still fail on a null cell, as it does today. No tests are affected, because the dialog receives identical values. A quick check that the dialog still opens from both paths is enough.